The cached script records do not serialize into a usable line. One record writes label text such as "ident:" and "owner:" mixed with delimiters and stops after the checksum, so its type, content and size never appear. The two header-prefixed records (object and summary) produce an empty string. Anything that stores these lines and reads them back gets garbage or nothing. Each record should write its fields in order, separated only by the shared delimiter, with no labels, so the line splits back cleanly into the same values.

Each record's ToString passes an argument list to StringBuilder.AppendFormat in the same shape: a value, then SharedServices.Delimiter, then the next value, and so on. The format strings do not match that shape. The first record's string uses labels and only placeholders {0} to {6}. That places "owner:" before the delimiter rather than before a field, and it ignores everything after the base64 checksum. The object and summary records pass an empty format string, so they append nothing at all. AppendFormat does not complain when there are more arguments than placeholders. The data loss is silent.

The argument lists already alternate value and delimiter correctly, so I only need format strings that consume every argument in order. That means {0} through {12} for the first record's 13 arguments, and {0} through {10} for the header-led records' 11 arguments. I am choosing bare placeholders over fixing the labels. Any reader probably splits on the delimiter and reads fields by position, and labels would add text that has to be stripped off again. The catalog serialization that changes alongside this follows the same pattern and drops its "key=" prefixes. Its reader's tag-prefix check has to drop the prefix too, or dependency lines stop being recognised. I still need to check that whatever parses these cache lines expects positional fields and the header tag first, with no labels.

Some behaviour stays as it is. Convert.ToBase64String will still throw if Checksum or Content is null. A name or schema that contains the delimiter will still break splitting, and the format change does not touch that. The first record now includes the full base64 Content, so its lines can get long. That is intended, because the content was being dropped before.

A test should build each record with known values and check the exact output. The first record should give seven delimiter-separated fields: Id, Name, Schema, checksum, Type, content and Size. The object and summary records should each give six fields, starting with their Header. Where a constructor parses a line, a round trip should reproduce every value. A test on the empty-string case matters most, since it currently passes silently.